The hand-maintained OQL parser sources no longer build against the parser runtime the project now references. Every rule method balances its follow-set push with a decrement of the shared state's follow-stack pointer, and the member name those methods use does not match what the runtime's shared state provides. The parser should compile again and behave exactly as before: the same parse results, the same error recovery, and the same auto-completion states for CASE expressions, paths, joins, function calls and the rest. The hand edits in these files must be kept.

Each rule in these parser partials follows one pattern. It calls PushFollow with a FOLLOW_ set, invokes the sub-rule (expr, variableExpr, pathIdentifierPart, notExpr, and so on), and then decrements the follow-stack pointer on the shared recognizer state before the next Match. The comments spell out why this pairing matters. If the decrement is missing, error recovery uses the inner rule's follow set and resynchronizes at the wrong token. In this file, roundExpr, rangeExpr, functionCallExpr, caseExpr and pathIdentifier/pathIdentifierPart all do this through state.followingStackPointer.

The problem is that name. The shared state object in the runtime the project now builds against probably exposes the pointer as _fsp, not followingStackPointer. So every one of these decrements fails to compile, in this file and in the sibling partials for subQuery, oqlQueryCall, join, columnExpr, aggregateColumn, functionCall, andOrExpr, notExpr and predicateExpr. The logic is correct. Only the member name is out of step.

I could add a shim, for example a property or helper on the parser that forwards to the runtime's field, and leave the call sites alone. That keeps the old name alive as a second spelling of the same thing, and I don't want that in a hand-edited file that people read alongside generated-style code. Regenerating the parser from the grammar is also tempting, but it would wipe out the hand additions. These include the autoCompletion pushes for FromClauseState, the caret-position checks in caseExpr, the null guard after joinType, and the many explanatory comments. A direct rename at each call site is mechanical and easy to review. It leaves the surrounding control flow, the FOLLOW_ constants and the Match token numbers exactly as they are.

The main risk is missing an occurrence. Some are nested deep in branches: the optional switch expression in caseExpr, the condition and THEN expressions inside the WHEN loop, the optional ELSE expression after it, the recursive pathIdentifierPart call, and the second arithmeticExpr inside oqlQueryCall's comma loop. Some occurrences have unusual leading whitespace, such as a tab followed by a space before state. A search that insists on exact indentation would skip those, so I'll search on the member name alone. It also needs care to keep each decrement in its exact position, directly after the sub-rule call and before any Match. Moving it past a Match would change recovery behaviour. The auto-completion stack pushes and pops are a separate mechanism and must not be touched.

Beyond this file, the same rename has to happen in every other parser partial. Once it is done, a project-wide search for followingStackPointer should return nothing. The build itself is the first check, because any leftover name will fail to compile. It is also worth checking whether anything else in the project touches the recognizer state through the old name.

For tests, parsing well-formed queries that use ROUND, RANGE, function calls, CASE with and without a switch expression and ELSE, and dotted paths should produce the same AST and TextRange values as before. Error-recovery cases matter more here. Examples are a missing RPAREN after a function argument, a missing THEN in CASE, and a dangling comma in a query call. These should resynchronize at the same token and report the same errors, which shows the follow stack stays balanced. Auto-completion at a caret inside a CASE condition and inside a join's fromElement should still offer the same candidates.